The lazy singleton getter for RestingManager is hard to read. A local variable has the same name as the class it then asks for a component of, and a cast is probably redundant. This is part of a wider cleanup of unclear names and needless casts. Behaviour must not change.

When `Instance` finds no existing RestingManager and the game is not in `GameState.ShuttingDown`, it instantiates the Global prefab from `Loader.Instance.LoadAsset` at the origin. It stores the result in a local `GameObject` named `RestingManager` and then calls `GetComponent<RestingManager>()` on it. The compiler still resolves the generic argument to the type, but a reader has to stop and work out which `RestingManager` is meant. The inner `(GameObject)` cast on the loaded asset also looks redundant: other code passes `LoadAsset`'s result directly to `Instantiate<GameObject>`, so it probably already returns a `GameObject`. I should confirm that before dropping the cast.

I'll give the local a neutral name and drop the inner cast. I'll keep the outer cast, because the non-generic `Instantiate` returns an `Object`. I could switch to generic `Instantiate<GameObject>`, as StatusText does, but a minimal edit keeps this consistent with the surrounding style. The `FindObjectOfType` lookup and the shutdown guard stay as they are. A test should check that, in a scene with no manager outside shutdown, `Instance` spawns the Global prefab and returns its RestingManager component, and that during shutdown it still returns null.